Page view models are singletons today, so a page keeps its old input and state after the user leaves and comes back. Each visit should build the page fresh. Once that happens, the test host and tests no longer touch what the user sees. They pull view models straight from the service container, and each pull would be a new, detached instance. Tests need to act on the page the main window is actually showing, reached the way the app reaches it, so they keep checking real behaviour.

Right now the test host's StartSignedIn resolves RegisterViewModel from the service provider, fills in the passwords and calls OnRegisterClicked. The tests do the same for the server, region, profile and API status pages. That only works because those view models are singletons, so the container's instance is the one in PageHost. Once App registers them as transient and MainWindow.ShowPage resolves a new one on every visit, a Get from the container returns an unrelated object. A test could then pass against a view model no window ever displays.

So the helpers should read the view model out of the window's PageHost content control. MainWindow switches pages from a handler that posts to the UI dispatcher, so before reading the content I run the pending jobs with Dispatcher.UIThread.RunJobs. Otherwise the host might still hold the previous page. For pages that aren't shown at startup, the helper calls IWindowState.SetCurrentPage and then reads the host, which is the same path the app takes. I also want a helper that clicks a button in the window by its text, so tests can go through the visual tree. It matches only buttons whose Content equals the given string and throws if none is found, which is the right failure for a test.

Edge cases: if PageHost holds another type, the cast fails loudly, and if it is empty the helper returns null; that is acceptable here. Tests that expect the server page must now sign in first. The failure-on-refresh test probably needs that as well, since the server page is likely shown only when the user is authenticated. Tests should pin that the view model under test is the one on screen and that registering through it authenticates the user.